The BuildMaster stored-procedure wrappers still bind to the shared generic data factory rather than BuildMaster's own, and they reference the generated table types as a namespace. They should run through the BuildMaster-specific data factory and resolve table types from their new location, so the data layer stays consistent.

This wrapper, DatabaseChangeScripts_GetChangeScripts, derives from WrappedStoredProcedure parameterised with Privobex.Data.StandardDataFactory. It also brings the table row types in through a plain using of Privobex.BuildMaster.Data.Tables, which treats Tables as a namespace. The need is twofold. BuildMaster has its own StandardDataFactory under Privobex.BuildMaster.Data, and the procedure should go through that one, probably because it holds the BuildMaster connection and configuration. Tables is now a static class that nests the table types, not a namespace. A plain using directive cannot import a class, so the file has to switch to using static. Writing every table type out with its full name would also work, but that would clutter each wrapper for no gain.

The same two edits apply to every sibling wrapper in this namespace: Dashboards_*, Environments_* and the other DatabaseChangeScripts_* procedures. Any wrapper I miss will fail to compile once Tables is a class. A build is the main check. Beyond that, a test should run this procedure with an Application_Id and Release_Number. It should confirm the call goes through the BuildMaster factory and that the rows map to the expected table type.